The property-panel factories for designer items each fetch a cached control into a temporary local, only to return it on the next line. That adds noise across several near-identical factories. The factories should return the cached panel directly, with behaviour unchanged, so they stay short and consistent.

In this factory, the method casts item to the fully qualified DesignerItemType. It asks PropertyControlCache.GetInstance(Course) for the control via GetControl(designerItemType, Course) and stores it in a UserControl local named toolControl. It then returns that local. Otherwise it returns null. The local serves no purpose: it is never inspected or altered before being returned. The sibling factories in the BasicElementsFactory namespace repeat the same pattern. So I am removing the local everywhere and returning the GetControl result directly. I am not restructuring the factories or sharing a base helper, because the goal is only a tidy, behaviour-neutral cleanup.

The declared return type probably already accepts whatever GetControl returns, since the local was typed as UserControl and returned as-is, but I still need to check that it compiles. The cast and the fall-through to null stay as they are. An existing test, if there is one, should confirm that repeated calls for the same item type return the same cached instance for one Course.